The player's command line can set fields on a screen, but it has no way to give the screen's GameObject a Unity tag, which the real scene provides. Some game code probably looks objects up or branches by tag, for example when choosing a fight. A step written as Type.tag=X should tag that screen's object the way the scene would, so these flows can be driven and tested.

Today an assignment step splits the target at the last dot, resolves the type with GameType and the member with FindField, and then relies on that field. If it is static it is set right away. Otherwise it is set on the screen's component when Screen(type, null) finds one, or kept in the inspector map to be applied once the screen opens. A tag is not a field of the component, so FindField cannot resolve "tag". The step then has no usable field and fails, and there is no other way to set it. I want Type.tag=X to work through the same path so the timing rules stay the same: it applies now if the screen exists, and otherwise it is deferred until the screen opens.

The smallest change is to treat a target ending in ".tag" as having no field (null) and let SetField handle a null field by setting c.gameObject.tag. The static check has to guard against null, so a tag step counts as an instance step and goes to Screen or to the deferred list. A name-based special case is enough, since no component field should be called tag. Unity's tag setter rejects tags that are not defined, so tests may need tags the environment knows. I also update the header comment. A test should check that a tag given before the screen opens is applied when it opens, and that the object's tag equals X.